Two small problems in the cube editor. When I delete the last hierarchy level under a parent in the cube structure tree, the grey "drag new level" placeholder is added before the delete actually happens. If the delete does not go through, for example because it is cancelled, the parent ends up with both the real level and a placeholder. The placeholder should appear only once the parent is really empty. Also, when I move a calculation up or down in the calculations list, the text moves but the icon stays behind, so items show the wrong icon.

In `DeleteCubeStructureNode`, when the selected node's Tag is a `CubeHierarchy` and it is the only child of its parent, the code builds a placeholder `TreeNode` (the `DRAG_NEW_LEVEL_TEXT` node, silver, with "Level_New.png" icons) and adds it to `SelectedNode.Parent.Nodes` at once. Only after that does it handle the `CubeObject` branch, which removes the node in one of its paths. The placeholder is added whether or not the removal really happens. If that branch ends without `Remove()` being called, probably because the user declines a prompt when `showUI` is true, the parent is left holding both the hierarchy node and the placeholder. That is an invalid state.

I'll keep building the placeholder where it is now, but I won't attach it there. I'll capture the parent node up front, because `SelectedNode` and its `Parent` are no longer reliable once the node has been removed. After the delete logic has run, I'll add the placeholder only if one was built and `parentNode.Nodes.Count == 0`. This ties the placeholder to the real outcome, "the parent is now empty", rather than to a guess made before the action. I could move the add into the branch that calls `Remove()`, but that would couple it to the control flow inside the `CubeObject` handling. Checking the resulting count is simpler and also covers any other removal path in that block. Null safety stays the same as today: the placeholder is only built when `Parent` was already dereferenced in the condition, so `parentNode` is non-null whenever `newNode` is. `CubeProjectChanged()` still runs in every case, as it does now.

The calculations list has a separate bug. The move-up and move-down handlers swap `Tag` and `Text` between the item at `index` and its neighbour at `index - 1` or `index + 1`, but they never swap `ImageKey`. The icon therefore stays on the row position instead of following the calculation. I'll swap `ImageKey` in both handlers the same way `Text` is swapped, using a temporary variable. An alternative would be to remove and reinsert the `ListViewItem`, but that would change how selection is handled. Extending the existing swap is the smaller change and keeps the `Selected = true` behaviour as it is.

Tests should pin down three things. First, deleting the only hierarchy level leaves exactly one placeholder under the parent. Second, a delete that does not remove the node leaves the children unchanged, with no placeholder added. Third, after moving a calculation up or down, each item's `ImageKey` matches its `Tag`, and the moved item is still selected.